The connect helpers on the VPN connection controller (both Connect overloads and TryConnect) still default their reconnect argument to ReconnectCondition.NoReconnect. The interop enums are being renamed to their shorter names, and the "don't reconnect" value of ReconnectCondition is now called None. Until these helpers follow, they are out of step with the enum they pass on. Callers that omit the argument must still get a plain connect that does not close the existing connection first, with no change in behaviour.

Each of the three extension methods on IVpnConnectionController, the Connect overload taking a UiLocationInfo, the one taking a locationId string, and TryConnect, declares an optional reconnectCondition parameter that defaults to ReconnectCondition.NoReconnect. The parameter docs say it decides whether the old connection must be closed before the wanted one is set up, so the default means "leave it alone". The native interop enums are getting shorter member names, as AgreementType also does elsewhere (MyDaldarioAgreement becomes MyDaldario, DataPrivacyStatement becomes Dpdp). For ReconnectCondition the "no reconnect" member becomes None, and the old name has to go everywhere it is used.

The fix is to make None the default in all three signatures. I also need a using for NorveVia.Platform.NativeInterop.Eka, because ReconnectCondition probably resolves from that namespace rather than only from the Ksde sub-namespace this file already imports. I won't keep NoReconnect as an alias, since that would defeat the rename and leave two names for one meaning. The guard calls and the rest of each method body stay as they are; only the default value changes.

The main risk is meaning, not compilation. None must keep the same underlying value NoReconnect had, so that callers relying on the default, and any value crossing the native boundary, behave exactly as before. That still needs checking where the enum is declared. Any other call sites or tests that spell ReconnectCondition.NoReconnect also need updating. A test should pin down that calling Connect or TryConnect without a reconnect argument hands None to the controller and does not tear down an existing connection.